Converting delivery notes to an invoice from the delivery note search screen still goes through the old invoice builder forms. This applies to a single note and to several notes merged into one invoice. The invoice screens have been renamed: General businesses now use InvoiceForm2 and Professional businesses use InvoiceForm. The convert and merge actions should open the correct invoice screen for each business type. The handoff must stay as it is: set the document number and caller, show the form, close the search window.

Today both the convert menu handler and the merge handler in DeliveryNoteSearchForm branch on DashboardForm.BusinessType. For "General" they check InvoiceBuilder.Visible, and for "Professional" they check InvoiceProBuilder.Visible. When that form is not already visible, they set DashboardForm.DocumentNumber (stringExportID or testselect) and DashboardForm.CallerForm ("Convert Delivery Note" or "Delivery Note Merged Invoice"). They then show the form owned by DashboardForm and close this form. The invoice screens are now InvoiceForm2 for General and InvoiceForm for Professional. The same switch is being made in the quotation, proforma, online store and customer account screens, so these calls need to point at the new default instances.

I keep everything else exactly as it is and only swap the references. That covers the Visible guard, the order of setting the document number and caller and then calling Show(DashboardForm), and Me.Close(). When the target form is already visible, nothing happens and the search form stays open. Any business type other than the two named cases still does nothing. A shim that aliases the old names might look tempting, but it would hide the rename.

Checks should confirm that each business type opens the right form and that it receives the expected DocumentNumber and CallerForm. Since the invoice form reads those values, it probably still needs to recognise both caller strings; that is worth a look.